Vision's command data kinds for knitting out, knitting-in racking and MA have no test coverage in the pattern data tests. Nothing checks that each kind parses from its text form, rejects text it cannot parse, and comes back equal after a save and load under the current schema. Nothing checks that a stored value that cannot be read is reported as an invalid value. The MA kind also has a rule tying its key to its instruction, and that rule should be pinned down too. Without these checks, regressions in storage or validation go unnoticed.

These command data classes are internal to the Vision assembly, so the test project cannot reference them by type. I reach them through typeof(FileReport).Assembly.GetType with the full name under Lanvemex.Vision.CommandData, and I create them with Activator.CreateInstance. I then work through the public IControlDataBaseRw interface, which offers Parse, Save and Load, and through IControlDataMaRw for the MA-specific members. The three kinds follow the same pattern, so one theory with inline data fits: the class name, a valid text ("true" for the two boolean kinds, "7|NarrowWithTransfer" for MA), and the attribute to corrupt. I use vjav for the boolean kinds and key for MA.

Each case does four things. It loads the latest schema. It parses the valid text and checks that "x" fails on a fresh instance. It saves under an XElement named after the kind, loads into another fresh instance and asserts equality, which depends on these classes comparing by value. Finally it clears FileReport with Init, overwrites the chosen attribute with "x", loads again, and expects CreateErrorReport to return false with "InvalidValue" in the report. The test calls Init again afterwards so it leaves no report behind for other tests. One edge case: the reload result after the corruption is deliberately ignored, because what matters is the report, not whether the load returns false.

For MA there is a separate fact. Setting a key other than 0 while the instruction is NarrowAfterTransfer should switch the instruction to MA. Setting the instruction to NarrowBeforeTransfer afterwards should reset the key to 0. I build the key with FKey16(9) and read it back through Key.Key. These are the two directions of the consistency rule, and the test pins both.